In InitCustomImagesList the local variables have cryptic names: s, path, p, ti and bi. That makes the loop that fills treeView2 with custom images hard to follow. The variables should have names that say what they hold: the list of image files, the split path pieces, the loaded image and the resized bitmap. Behaviour must stay exactly the same.

The method reads the custom-images folder under WorkingLocalData with Directory.GetFiles and splits each returned path on backslashes to get the bare file name. It adds that name as a node in treeView2, then reads the file back into an Image via a MemoryStream. It resizes a Bitmap copy to pictureBox2's size and disposes the original image. The names s, path, p, ti and bi force a reader to trace each assignment to learn what it is. "path" is also misleading, since it holds the split segments, not a path.

I rename them to imageFiles, pathParts, imageFile, image and resizedImage, matching what each actually holds. Since this is purely a rename inside one method, nothing else in the file or project needs to change. I must make sure every use inside the try block is updated, including the indexing of pathParts.Length - 1 and the Dispose/null of image. I also need to check the rest of the method below the catch for any remaining references to the old names, because the compiler would flag them and any miss breaks the build. I don't restructure the logic, for example the unused-looking resizedImage result or the Split on '\\'. Keeping the change to names only leaves it trivially reviewable. A test would only need to confirm the tree still lists the same file names as before.